Editing a pending movement's type can lose the movement. Saving removes the old pending entry first and only then records the new type. If recording the new type fails, the employee is left with no pending movement, and the user has no way to retry. The edit should work so that a failure at any step never leaves the employee without a pending movement. The removal should also touch only the one movement being edited, not anything else for that employee.

Today the save handler in FrmEditarMovto calls BajaIDSEmployee with the row ID and Clave, and then ReactivaIDSEmployee with the Clave and the chosen cbMovimiento.Text, joined with &&. If the second call fails, the first has already removed the pending row. The user sees a failed save with nothing left to edit. The fix is to record the new movement first and remove the old one only after that succeeds.

Reordering alone breaks. BajaIDSEmployee currently takes the row ID, which is probably the employee's ID. If it removes by employee, running it after the insert would likely also delete the row just created. So the removal has to target the specific movement, which means the form needs that movement's own id. I'm growing informacionMovimiento to nine slots, with slot 8 holding the movement id. The grid caller appends the cIDMov cell, and the sync loop's call to BajaIDSEmployee switches to passing dr["IDMov"], so both callers treat the first argument the same way. ReactivaIDSEmployee will now receive informacionMovimiento[0] instead of the Clave. I still need to confirm that matches what its first parameter expects.

Edge cases: if the insert succeeds but the removal fails, the employee ends up with two pending movements. That is still recoverable, unlike a lost one. The grid must actually carry a cIDMov column, and the pending query must return IDMov, or the new lookups will throw. A test should confirm three things. A failed Reactiva leaves the original row in place. A successful edit leaves exactly one pending row with the new type. Removing one movement by its id leaves the employee's other pending rows alone.